When there are no saved profiles, reloading them leaves the list holding references to profile objects that were just destroyed, so later code can trip over dead entries. After a reload, the in-memory list should match what is stored, and be empty when nothing is saved.

LoadProfiles calls GameObject.Destroy on every entry in profiles, sets currentProfile to null, then reads the "profileCount" key from PlayerPrefs. It only clears the list inside the count > 0 branch. When the key is missing, GetInt returns 0, so the clear never runs and the list keeps pointers to objects scheduled for destruction. Anything that iterates profiles afterwards probably gets Unity's destroyed-object nulls. The fix is to clear the list right after the destroy loop, unconditionally, and drop the clear from the branch. Clearing before the loop would break the iteration, and clearing only in the branch is the existing bug. I'll also update the summary comment so it says the list ends up empty.

A test should save zero profiles, call LoadProfiles with existing entries, and check that profiles is empty and currentProfile is null. A second test with a positive count should check that the entries are rebuilt with no leftovers.